The fallback lift heights for routes off a ladder (0.06 m and 0.3 m) and the 0.4 share of climb presentation given to the rise are hard-coded literals in the ladder runtime. The same numbers are already defined elsewhere for the hatch ladder and the climb presentation frame. Tuning one place can quietly leave these copies out of step. They should come from a single definition so all paths stay consistent.

There are two fallback branches for when CellarLadder.TryPanelLift finds no panel: the standing-lane route search near line 696 and the retreat/lift search near line 1733. Both build an inline array of 0.06f and 0.3f. The comment near the first still speaks of a 0.3 m lift. Separately, the presentation-progress mapping gives the first 0.4 of presentation to the vertical rise, scaled by covered over _routeRise. The rest is 0.4 plus 0.6 scaled by the level part of the route. I plan to replace the lift literals with HatchLadder.Lift and HatchLadder.ComfortLift. I replace the 0.4 with ClimbPresentationFrame.RiseShare. I have to confirm that those constants exist, are accessible from this namespace, and currently equal 0.06, 0.3 and 0.4. If they do, behaviour is unchanged.

I'm leaving the 0.6 literal alone. It is implicitly one minus the rise share, so if RiseShare changes the mapping would no longer end at 1. That is worth a follow-up or an assert, but it is out of scope here. The CellarLadder.Lifts(panelTop) path is untouched. A test should pin that with no panel the candidate lifts equal the hatch constants. It should also check that presentation progress is RiseShare exactly at covered equal to _routeRise, and 1 at the route's end.